The enemy-gathering loop in GetEnemys uses cryptic local names: `o` for each group under BQ and `fr` for each enemy object. This makes the filtering logic hard to read. The locals should have descriptive names, and behaviour should stay exactly the same.

Right now GetEnemys walks every child of BQ. It treats each one as a group, then walks that group's children. It lowercases each child's name and adds the GameObject to `list` unless the name contains "spider", "fire", "bossbeetle" or "eggalien". The meaning of `o` and `fr` isn't obvious when reading it. I'm renaming them to `group` and `enemy`, which says what the two-level hierarchy holds. The same kind of renaming is going on across other scripts, such as GetObjs, Laze and hole, so the codebase reads consistently.

This is purely a rename. The loop bounds, the name filter and the `list.Add` call stay as they are. The duplicated `!name.Contains("fire")` check is redundant but harmless, and I'm leaving it alone so the change stays behaviour-neutral. I also need to check that `group` and `enemy` don't shadow any field or other local in this class. A test, or a quick play-mode check, should confirm that `list` ends up with the same set of enemies as before.